When the recurring-schedule dialog is opened from a screen such as the fixed asset screen, it edits that screen's schedule directly. If the user changes a field and then closes the dialog without pressing Add, the change sticks anyway. For example, Every changed from 1 to 3 still reads 3 afterwards. The shared schedule reference can also end up pointing at a fresh object that the caller never had. Closing without Add should behave like cancel: the caller's schedule keeps its original values and is handed back unchanged.

In setObjectType the dialog takes AppHelper.ScheduleRecurring, creating a new ScheduleRecurringVO if it is null, and binds _scheduleRecurring to that same instance. The existing comment already admits that every edit writes straight into the shared instance. Closing the dialog another way leaves those writes in place, and it also leaves AppHelper.ScheduleRecurring set to whatever object was created for the dialog. The Delete path visibly sets AppHelper.ScheduleRecurring to null before closing. The Add path probably sets the public ScheduleRecurring field.

I could rewrite the dialog to edit a detached copy and write back only on Add, but the bindings and handlers throughout the form assume the shared instance. The smaller fix is to snapshot it. When the object is taken in setObjectType, I remember the caller's original reference, which may be null, and copy the property values into a private saved instance. In OnFormClosed, if ScheduleRecurring is still null and AppHelper.ScheduleRecurring is still our instance, neither Add nor Delete ran. In that case I copy the saved values back and restore the caller's reference, which puts back null when the caller had none. The copy uses reflection over properties declared on ScheduleRecurringVO itself. It is shallow, so nested objects such as FixedAsset or task collections are restored by reference only. I still need to check whether any of them are mutated in place during editing. The copy also assumes every declared property has a setter; that is worth checking too.

A test should open the dialog with a known schedule and no currentObj. It should change tbEvery from 1 to 3, wait until the bound object shows 3, and then close. The test then asserts that Every is back to 1 and that AppHelper.ScheduleRecurring is the same instance the caller passed in.